Calling DeleteChild on a timing constraint with one of its TraceRefs, ScopeEventRefs or ScopeRefs entries throws ArgumentOutOfRangeException, as if the entry were not a child. The same happens with TraceRefs on sibling timing-constraint classes and a few related types. These owned reference lists should be removable like the other child collections, so that editors and tooling can delete trace and scope references cleanly.

Today DeleteChild in this class walks a chain of owned children: VariationPoint, then Tolerance, and possibly others. It compares each one, or checks membership for collections, and throws when nothing matches. The comment before the throw admits that TraceRefs, TimingConditionRef, ScopeEventRefs and ScopeRefs are never checked. I want to add membership checks for the three collections, placed before Tolerance. This matters because Tolerance is the last branch, and it resets to null and returns unconditionally when objectToBeDeleted is null. So the collection branches have to come first for the null "delete everything" sweep to reach them. Each new branch follows the existing pattern: cast to IAutosarObjectBase, forward DeleteChild, and return only when a specific object was given. TimingConditionRef is a single reference, not an owned collection, so I leave it out and trim the comment to match.

The same gap for TraceRefs exists in the sibling constraint classes, in TraceableTable, and in a class with TestedItemRefs. Another class has the same gap for SegmentRefs. I'll fix those the same way. Tests should cover three things: deleting one entry from each list removes only that entry without throwing, a null argument clears the lists, and TimingConditionRef still throws.